Our UI tests can drive the Email Manager only as far as creating an email with a saved custom letter attached. They cannot tick Attach a Personal Details Report, and they cannot send the email. That leaves Issue 60 unpinned: an email to both families, sent with the letter and the personal details report, should reach each family once, with the letter merged for that family and its own report. We need a test that actually dispatches the email and checks what arrives.

Right now Manager_Letter(name) opens menu entry 11 and loads everyone with an address. It attaches the saved letter through Attach_Letter and always picks Create_only from ToolStripDropDownButton1. I'll add an optional options string so existing callers are unaffected. If it contains "details", the step clicks form.Personal_details. If it contains "dispatch", the step picks Create_and_Send instead. Sending goes through 006, the Email Queue, which 002 starts. So after dispatching, the step has to wait until 006 has drained the queue. It polls Email_To_Send_Path for *.Qml files, pumping between checks, and gives up after 90 seconds so a stuck queue cannot hang the run. It then pumps a little longer and kills Email_Queue_Start, because 006 stops at its closing message. I'm assuming Email_Queue_Start is the process handle that 002 starts; that needs a look. Without "dispatch" the step returns straight after Create, exactly as it does today.

Other pieces have to move too. SmtpListener moves into a shared file so the 002 tests can use it. Email_Setup takes a port, so the settings point at the listener's random port. The test copies 006's Release exe into the app folder. It should assert that there is no ERROR and exactly one message per family, each addressed correctly, carrying Welcome.pdf merged for that family ("Dear Bob", "Dear John") plus a Personal_Details.pdf for that family.